The driver code in the PC/SC bridge tests boolean results by writing `== false` against them, for example on SetupDiClassGuidsFromName and int.TryParse. This is noisy and does not match the cleanup going on across the driver files. I want these checks written in the normal negated form so the code reads consistently. The change must not alter any behaviour, return value or logged message.

Here the class GUID lookup calls SetupDiClassGuidsFromName twice. The first call uses a zero size to ask for the required count, and the code treats a false result as fatal unless GetLastError reports 122 (ERROR_INSUFFICIENT_BUFFER). The second call fills a buffer sized from that count, and any false result logs and returns an empty Guid. The instance-number parser takes the text of instanceName after SmartCardReaderDriverRoot, and if int.TryParse fails it returns -1. Each of these checks compares a bool to false. Rewriting `x == false` as `!x` gives the same result for every bool value, so no edge case needs care. The short-circuit order in the first condition stays the same: GetLastError is still read only after the call has failed, so the 122 exception keeps working as before.

I'm leaving the magic number 122, the error-return values and the log text alone. Other driver files are getting matching readability edits, such as clearer local names and Win32.INVALID_HANDLE_VALUE in the handle comparisons, so this file fits that effort. A test should confirm that a well-formed instance name still parses to its number. It should also confirm that a non-numeric suffix still yields -1. If the GUID lookup can be stubbed, both of its failure paths should still return an empty Guid.